When an express bill is printed on Mono (libgdiplus), the text fields do not land where the template designer placed them. Item positions are converted to millimetres and the page is drawn in millimetres, but the text, including the watermark and each field, ends up misplaced or mis-sized, so values such as the recipient's name fall outside their boxes. The printed or previewed page should show each field inside its template rectangle at the font size chosen in points, and empty fields should draw nothing.

Today the print-page handler works in millimetres: item positions stored as 96 dpi pixels go through RectPixel2MM, and the comments assume a PageUnit of Millimeter. Fonts come from GetTemplateFont as point-sized Font objects, and the watermark font fontCN is new Font("宋体", 9). On libgdiplus, text is placed in pixels whatever PageUnit is set, so text coordinates meant as millimetres are taken as pixels and the fields drift away from their rectangles.

Rather than leaving the mm conversion to PageUnit, I'll set PageUnit to Pixel and apply ScaleTransform(DpiX/25.4, DpiY/25.4). Every draw call then still receives millimetres, but the mapping happens in the world transform, which libgdiplus does honour for text. RectPixel2MM and the item math stay as they are. Fonts have to follow: a point-sized font is not scaled by the world transform the same way, so I'll build fonts in GraphicsUnit.World with the size converted from points to mm (size * 25.4 / 72). That applies in GetTemplateFont, including the barcode font case with size 30, and to fontCN, which the watermark MeasureString uses. I'll also update the stale comments about PageUnit.

A test should render a template through a PreviewPrintController. The preview is drawn at 96 dpi, the same scale as the template pixels, so it can count dark pixels inside an item's rectangle to confirm the name lands there. It should also check that an empty field, such as a missing mobile number, leaves its area blank. The test still needs a printer for the worker and preview, for example CUPS-PDF.